On the K1 job form, working with a job's rows after some item or trader rows have been deleted in the current session is fragile. Every place that looks for "rows of this job" has to remember on its own to skip deleted rows. Any place that forgets will fail with a deleted-row access error or pick up rows that are gone. "Row of this job" should always mean a live row, everywhere it is used. The job-number check should also only fill in the key fields it needs.

Today IsJobRow compares row["BranchID"] and row["Job_No"] against MainKey. It has no idea of row state. The item-number scan over DBDataset.Tables[CD1Item] and the row lookup that filters by sTraderType each add their own RowState != Deleted check in front of it. Reading a column on a deleted DataRow throws, so the order of that check matters. Any caller that omits it, now or later, either crashes or treats a removed row as part of the job.

I'm putting the deleted-row test inside IsJobRow, ahead of the column reads. The && short-circuits, so a deleted row is rejected before its fields are touched. I add a short summary saying the method means "a non-deleted row of this job". I could keep the guard at each call site, but then every caller has to get it right. Putting it in the predicate makes the safe reading the default. With that in place, the two existing callers simplify to plain IsJobRow calls, and the trader-type filter stays as it is. Any other caller of IsJobRow in the file still needs a look, to confirm that excluding deleted rows is what it wants. A caller that deliberately inspects deleted rows would change behaviour.

In the job-number validation I also drop the assignments to MainKey.TableName and MainKey.EntryMode. Only BranchID and Job_No feed the count query and IsJobRow. The two dropped fields are probably set where the key is first set up, but I should check that before relying on it.

A test should delete an item row and confirm two things: NoOfItem ignores the deleted row, and the lookup returns a live row of the right trader type instead of throwing.